The monitor-control library uses several names for the same few ideas. Translated UI text goes through two different helpers. Temporary signal files get their paths from a helper whose name no longer matches how other code refers to them. The display-buffer write position has a name that says nothing about what it is. This file already reads some model members by their newer names and others by older ones, so it is out of step with its neighbours. The goal is one consistent vocabulary across the file-adding, reading and resampling code, so it builds cleanly and reads clearly, with no change in behaviour.

This file adds an input file, fills the display buffer and reads signal data back from the per-signal binary files on disk. For localized text it calls both TryGetText and GetText, sometimes in the same statement. The empty-file warning is an example: it logs through TryGetText with a `?? ""` fallback and then builds the dialog through GetText. The display buffer's write position is _model.IndexBeginWithZero. That name describes where the index starts, not what it tracks. Inside ReadSignalData's loop the per-file reader is opened through GetTemporaryFilePath, yet the same call already passes _model.FileDirectory and checks against _model.NumberOfFiles.

The neighbouring code is being moved onto the same vocabulary. The resampling routine moves from TemporaryFileCount and TemporaryDataDirectory to NumberOfFiles and FileDirectory, and its path building moves to GenerateFilePath. Its buffer position becomes DataBufferFillIndex. The model's add-file and save-file names, the signal Pen and the arithmetic Operator also get clearer names. If this file keeps the old helper and property names, it falls out of step with those files and probably stops compiling once the old members go away. So this is really a rename pass whose job is to keep everything consistent.

I'm settling on one translation helper, GetLangString, instead of keeping the TryGetText/GetText pair. Having two helpers invites the question of which one to call, and nothing here uses them differently in a way that matters. I'll keep the `?? ""` on the logger call, because I don't want to assume the unified helper never returns null. Whether it can still needs a look. The save path still calls Translate(""), which is a separate helper. I'm leaving it alone here, but it probably deserves the same review later. For the display buffer I'm renaming the index to DisplayBufferFillIndex, which pairs with DataBufferFillIndex and says what the value means. GenerateFilePath takes the same directory, file index and signal index arguments, so the opened file should not change, assuming the new helper builds paths the same way.

The buffer logic itself must stay exactly as it is. The clear routine resets the fill index to 0 before zeroing the buffer. After a read, the index is set to endIndex − beginIndex. If that is greater than or equal to DisplayBufferLen, it wraps to 0, and DisplayBufferDataCounter is set to endIndex − beginIndex + 1. The reader's guard, fileIndex < _model.NumberOfFiles, stays the same. The exception path still closes the reader, logs and shows a dialog with the same guid.

Other places need the same treatment. Any remaining reference to IndexBeginWithZero, GetTemporaryFilePath, TryGetText or GetText elsewhere in the project has to move too. The model class needs the renamed properties, and anything bound to them, such as a view or serialization, needs checking.

For tests, the project should build with no stale names left. A read where endIndex − beginIndex equals DisplayBufferLen should leave the fill index at 0, and a shorter read should leave it at the difference. The file path generated for a given directory, file index and signal index should match what was opened before. The empty-file and read-failure dialogs should still show their localized messages and titles.